Several test classes each spell out the same service call to read an inbound order back by number, and some define their own private copy of that lookup. This duplication is noisy, and it invites drift between test files. Reading an order should be one shared, short call that every test class uses.

In this test, both the read before the update and the read after `UpdateDataWithDetail` write out `Use(s => s.GetRequiredService<IInboundOrderService>().GetInboundOrder("I1"))` in full. `PalletTests` and `InboundOrderTests` each carry an identical private `Order(string)` helper that does the same. The lookup clearly belongs on the shared `AppTest` base, next to `AddOrder` and `Use`. I'll make it protected there, which means the base needs the `DORDEBEX_IInboundService` using directive. `InboundOrderTests` can then drop that directive, provided nothing else in the class still needs it, which I should check. Then I delete both private copies and call `Order("I1")` here.

One snag is in `InboundOrderTests`. A local function also named `Order(int, string, string, string)` builds request bodies, and because of it the code has to write `this.Order("A2X")` to reach the helper. I'll rename the local function to `Body` so the plain call works. Test behaviour doesn't change. The assertions on `OrderStatus` and the `ReceiptQuantity` values stay the same, and each read still runs in a fresh scope.